In the ice tray scene, three things go wrong. A restart or back press during the freeze bar can leave a bar from the earlier visit running, and it then finishes the new visit's freeze early. The indicator keeps sliding back to its old looping path instead of staying at its new spot after pouring. Holding Escape keeps requesting a level load every frame. Each should happen once and be correct.

Start sets tray_num to 0 but never touches GameManager.Instance.barCheck. If a restart or back press happens while the bar is running, barCheck is still true when the scene starts again, and the leftover bar logic completes the freeze for the new visit. I clear barCheck in Start, beside tray_num, so each visit begins without a bar. After the last mould, the code sets the Indicator's position directly. An iTween MoveTo loop on it is probably still running and writes over that position on the next frame. I call iTween.Stop on the Indicator for "MoveTo" before the assignment instead of moving it with another tween, so the spot is fixed at once. Update uses Input.GetKey for Escape, which is true on every frame the key is held. That repeats LoadLevel(loadedLevel - 1). GetKeyDown fires only on the first frame.

The same three fixes apply to the other scenes: blendrShake in SceneThree, its two indicator moves, and Escape in every scene. Tests should check that the Indicator sits at 2.136793, -1.58064 soon after the 0.3 s wait. They should also check that barCheck is false after a restart during a running bar plus the scene's opening delay.